The back-office category pages, and the move-category page in particular, use local variable names that no longer fit what they hold. The move page's list builder calls a category description `columnCategory` and the loop item `temp`. The move handler names the fetched category `c`. Sibling pages have similar leftovers such as `flag`, `bl` and `moduleResult`. These names make the code harder to read and maintain. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In the move page, `GetCategoryList` fetches the child categories of `pid` and loops over them. For each one it looks up the default-language `CategoryDesc`, skips the excluded id `exid`, emits an option tag when the description name is non-empty, marks it selected when it matches `checkId`, and recurses into the children. The description is held in a variable called `columnCategory`, which suggests a category object rather than a description, and the loop item is `temp`. In the move handler, the category fetched with `GetCategroyById` is just `c`. None of these names says what the variable holds.

I'll rename `columnCategory` to `categoryDesc` and `temp` to `category`, and in the handler rename `c` to `category`. These match the type names and the naming already used in the edit page, which has a `category` and a `categoryDesc` local. I'm only renaming locals, so there is no shadowing risk within each method. Public method names stay as they are, including the misspelled `GetCategroyById`, because other code probably calls them and fixing them belongs in a separate change. Every statement keeps its logic: the empty-name check, the `exid` and `checkId` comparisons, the recursion arguments and the `Convert.ToInt16` parent assignment all stay unchanged.

The same cleanup applies to sibling pages. In the SEO page, `categoryDescObj` becomes `categoryDesc` and `listCategoty` becomes `samePageDescs`. The edit page's `flag`, `bl` and `list` become `categoryResult`, `descResult` and `languages`. The list page's `moduleResult` pair and its misleading `category_id` local, which actually holds a sort value, get renamed too, and so do `AdvertIds` and `flag` in the advert page. Since behaviour must not change, a test should show that the rendered option HTML for a known tree, the selection and exclusion, and the move redirect come out the same as before.